When a referee sends a chat message during a takeover, the text echoed into the chat view is whatever is in the input box when the server replies, not what was actually sent. If the referee keeps typing before the reply arrives, the wrong text is shown and the newly typed draft is wiped. The echo should show the sent text, and unsent typing should survive.

Right now the send handler passes MsgContent to _takeoverService.SendMessageReq and hands SendMessageResp over as the success callback. On a SUCCESS code, SendMessageResp builds the MessageModel from MsgContent as it is at that moment, then clears MsgContent unconditionally. Because the reply comes back asynchronously, anything typed in the meantime is echoed as if it had been sent, and then erased. The existing comment even spells out that the text is read when the reply arrives. The fix is to capture the content when the request is made. I take a local copy before calling SendMessageReq, and in a wrapping callback I store it in a new field, _sentContent, before calling SendMessageResp. The response handler then echoes _sentContent and clears the box only if MsgContent still equals it.

I keep SendMessageResp's signature as it is rather than threading the content through the service, because nothing else has to change. Failure behaviour stays the same: the box is untouched. A test should send "a", change MsgContent to "b" before a successful reply, and check that the echo is "a" and the box still holds "b". It should also check that the box is cleared when nothing was edited.